Several test classes each keep their own private helper to get a signed-in HTTP client. Each of these helpers posts the login form and asserts a redirect. Form-content helpers are duplicated the same way. One class builds pairs with a Pair helper, another builds them with an inline Enumerable.Range projection, and others build them inline. The copies drift and make every new test file reinvent the same plumbing. Tests should get a signed-in client and form-encoded content from one shared place, with the same behaviour everywhere, so the test files stay short and consistent.

In this test class, a private SignedIn(string email) helper creates a client with site.Client(), calls site.SignIn(client, email, Password), and asserts the response status is HttpStatusCode.Found before returning the client. It always uses the class's Password. Other test classes carry their own equivalents. The profile tests call SignedIn(user) with a user object. Those files also hand-roll form content: one through a Pair helper and new FormUrlEncodedContent arrays, another through an Enumerable.Range projection inside its Post helper, and the profile test through a Form helper of its own.

The problem is duplication and not a bug. Each copy does the same thing with a slightly different signature, so a fixture-level change to sign-in behaviour would need to be made in several places. The site fixture already owns Client() and SignIn(client, email, password). Putting the "signed-in client" helper next to them is the natural home.

The fixture will gain SignedIn(string email, string password), whose body matches what this file's helper does now. The password becomes an explicit argument because the fixture has no notion of each test class's Password constant. I considered giving it a default, but each class may define its own password, so passing it explicitly is clearer. Callers here will pass Password.

In this file, every call site becomes site.SignedIn(email, Password), and the private helper goes away. That includes the ones that inline site.AddUser(...).Email, where the extra Password argument lands at the end of the outer call. Probably nothing else here depended on the private method.

For form content, the fixture gets a static Form(params string[] pairs) that walks the array in name/value steps while i + 1 < pairs.Length. That matches how the Enumerable.Range(0, pairs.Length / 2) version already drops a trailing odd element, so the existing Post helper can delegate to it without any change in behaviour. The external-login test file can then drop its Pair helper. Anything else still referencing Pair or a local Form needs a look before removal. Making Form static fits, since it needs no fixture state, and callers write SiteFixture.Form(...).

No new behaviour needs pinning by tests. The existing tests are the check: the sign-in assertion still fails loudly if login stops redirecting, the tenant-status tests still expect their Location headers, and the profile and login tests still post the same fields. If they all pass unchanged apart from the call sites, the consolidation is faithful.